The application config class offers a way to write the settings back to its XML file. Nothing needs that anymore. The config should be read-only from the application's side, loaded from the file it sits beside, and its documentation should say so plainly.

ApplicationConfig currently does two things. It loads ApplicationConfigData from an XML file beside the executing assembly, and its public static Save method serializes the in-memory data back to ConfigFileName using XmlSerializer and a StreamWriter. The summary comment describes the class as loading and storing data between sessions, the way DockConfig keeps dock settings. We want this config to be read-only, so the write path is dead weight. It also invites code to overwrite a file that is meant to be edited by hand.

I'll delete Save outright instead of leaving it in place with a deprecation mark, because the intent is that nothing persists this data. I'll reword the summary so it only talks about loading. Before deleting, I still need to search the project for any callers of ApplicationConfig.Save, since those would stop compiling. The load path stays as it is, including its reader handling. Any test should check that the config still loads from the XML file and that the file on disk is never written.